Two server calls fetch data for a sale: the reverse order-log request and the PC reverse-checkout request. When the server's JSON response has no "message" field, the client crashes with a null reference instead of treating the call as unsuccessful. These calls should handle such replies gracefully, reporting failure through the normal result path rather than throwing, so an odd server reply doesn't break the workflow.

Both methods post to the server through ClientSynBusiness.ZMHttpRequest and deserialize the reply into a JObject. They then check that jsondata is not null and that jsondata["message"].ToString() equals "成功". If the object parses but has no "message" key, the indexer returns null, and calling ToString on it throws a NullReferenceException before the "content" check runs. Error bodies or differently shaped replies probably trigger exactly this. The null check on jsondata alone doesn't cover it.

My fix is to add a jsondata["message"] != null check ahead of the ToString call in both conditions. Because the && operators short-circuit, a missing message now falls into the existing not-successful branch. I considered using the null-conditional operator or comparing token values, but an explicit null check keeps the style of the existing condition and makes the intent clear. The other endpoints in this class that read "message" the same way probably need the same check, and I'll look at them. A test should feed a JSON object without "message" to each method and confirm it returns an unsuccessful result and does not throw.